The reward handling still checks for a reward type by an old member name (Items here, Item elsewhere), but RewardContents.RewardType now calls it Direct. These references no longer match the enum. Direct item rewards need validating and resolving as before.

Today two switches in this file branch on RewardContents.RewardType.Items. The first checks that Items is non-null and non-empty and that Items[0] is non-null, because only the first item is ever shown. The second returns Items[0] for that case. Fame rewards go through their own case and can fall back to another item. The enum member for rewards that carry their items directly is now Direct. Another file spells the same member Item. Neither old name matches anymore. The fix is to point both switches at Direct and leave the case bodies alone. The Items[0] validation and return stay as they are.

I won't add an alias or a default branch that hides the mismatch. A compile error is more useful than rewards silently becoming invalid. The currency tally elsewhere needs the same rename. The other places that reference the old names still need a look. A test should confirm that a Direct reward with a non-null first item passes validation and returns that item. It should also confirm that null or empty Items still fails.